Woodcutters' camps are being added as a new kind of production building, but the buildings service has no typed registry of them the way it has for hearths, houses and workshops. Other systems, such as effects that add recipes to a building kind or logic that finds the trees around a camp, need to look up every camp in the settlement quickly. Camps should be tracked from the moment they are registered until they are removed.

The buildings service keeps one general registry of buildings and, beside it, typed dictionaries keyed by building id: Hearths, Houses, Workshops and Seals. They are filled by a pattern-matching switch when a building is registered and cleared when it is removed. The new Camp class derives from ProductionBuilding, so it already appears in the ProductionBuildings enumeration. Nothing gives direct access to camps as camps, though, so callers would have to filter with OfType<Camp> each time. I'll follow the existing pattern. Camps gets declared on the interface and implemented as a Dictionary<int, Camp>, with a matching case in the registration switch and a Remove call in the unregister path. A lazy OfType property like ProductionBuildings would also work, but keeping camps in a dictionary matches how the other specific building kinds are stored and lets callers look them up by id.

Removal has to be paired with adding, or a destroyed camp would stay in the dictionary. Dictionary.Remove on an id that isn't present does no harm, so calling it for every building is fine, just as the other Remove calls already are. A test should register a camp and check that it appears in both Buildings and Camps under its id. It should then remove the camp and check that Camps no longer contains it. It should also check that a non-camp production building never lands in Camps.